The shop's packs don't show any prices: the shop's product list has an empty SetData, so the pack labels never get the store's local prices. Players should see each pack's localized store price before buying, in the order the store lists its products.

Today IAPInfo only holds the loading cover and the purchase-error popup, and its SetData does nothing. The store's prices already reach GameSetting.localPriceArray, probably once the IAP controller initializes, but nothing copies them onto the packs. I'll give IAPInfo an array of Text labels, one per pack in the store's product order, and have SetData fill each label from localPriceArray. The loop is bounded by both lengths, so a missing price or a missing label is skipped rather than throwing. I'm not building a product-id-to-label map, because the price list is already ordered by product.

An IAPInfo added bare now has a null label array, so the BurgerLevel test that adds one directly should wire it through SceneBuilder. The new shop test builds an IAPInfo with two labels, activates it, touches IAPControler.instance, steps the engine, and asserts both labels read "$0.99". That pins the store-to-label path end to end.